When the start-up file runs "SetServer", the command returns before the server has finished starting. Anything that fails during start-up is never reported, and callers such as the tests have to poll the log for a status line. The command should finish only once start-up is done, with any failure logged.

At present the command runner looks up the first word of the line on ICmdLine and invokes that method. ICmdLine.SetServer starts the start-up sequence in SetServerImpl but drops the task it gets back. So the command returns straight away, and an exception from that task goes nowhere. The test fixture works around this: it sleeps in a loop until "status Busy" appears in the log, with up to 600 waits of 100 ms.

I could change SetServer on the interface to return the task, but that alters the public command surface. Instead, for the word "SetServer" only, I look up the non-public instance method SetServerImpl on VeldaTec through reflection and let the runner await its task. This probably relies on the existing invoke path already awaiting a returned Task, which I still need to check. The argument-count check then applies to SetServerImpl's parameters, so those should match SetServer's. If the Server is not a VeldaTec, invoking the method will fail. The polling loop and the Logged(string) helper in the tests go away. A test should pin down that StartLog, taken right after the start-up file has run, already holds the final status.